Settings holding free-text values such as a channel's name, quantity or unit break when the text contains characters like "<" or "&". Saving either throws or writes the wrong markup, and loading returns escaped markup in place of the plain text. These values should save and load back exactly as the user typed them.

In this class the Name, Quantity and Unit strings are written by assigning to InnerXml and read back from InnerXml. That treats the user's plain text as markup. On write, a name like "A&B" or a unit containing "<" is parsed as XML, so it either throws or becomes nested nodes. On read, an entity such as &amp; comes back escaped and not as the original character. The fix is to use InnerText on both the read and write sides, so the XML layer escapes and unescapes the text for me. Changing only one side would leave the round trip asymmetric.

Other serializers in the project do the same for free-text fields, such as the XScale title, so I am treating it as one sweep. Numeric fields there are a separate locale problem. For this class, a test should round-trip a name, quantity and unit that contain "&", "<" and quotes, and assert that they come back unchanged.